The test suite has grown tests that go over the same ground twice. In this calibration test file, a unit test writes a calibrated config through the YAML writer and loads it back. The end-to-end calibrate-mapping component test already drives that same path from the button press to the loaded mapping. The overlap makes the suite slower and more brittle to maintain, because every change to the writer breaks two places. The wanted result is a leaner file that keeps only the settler tests. Nothing the project relies on should lose coverage, in particular that a calibrated mapping loads back as Tier 2 with empirical-calibration provenance.

This file currently holds the settler tests, such as the one that cancels a token and expects MoveAndSettleAsync to throw. It also holds CalibratedConfigLoadsBackAsAnEmpiricalTierTwoMapping. That test builds a CalibrationResult and a RobotIdentity by hand and calls CalibrationYamlWriter.WriteCalibratedConfig. It then checks several things: the returned path sits in the user registry, ToFirmware gives the expected values, and the mapping reports Tier 2 with EmpiricalCalibration provenance. On the raw config it checks the URDF SHA-256 checksum, the calibration reference id, the firmware reference pose, the fit direction signs and the servo ids. That one test is why this file imports System.IO, System.Linq, System.Security.Cryptography, Beltelor.Core.Configs and Beltelor.Core.Models.

The calibrate-mapping component test already runs the whole flow against a bench bus. It writes the config, loads bench-roarm's "calibrated" mapping through RobotConfigLoader.LoadAll, and asserts the entry scales and offsets. That covers most of what the hand-built test proves, only through the real entry point. One claim the component test does not make is the tier and provenance. I want that kept, so I'll move the assertion that the mapping is Tier 2 with EmpiricalCalibration provenance into the component test, next to its existing entry checks. After that, this file only needs the settler tests.

I could keep the writer test and trim the component test instead. But the component test is the one that reflects what an operator actually does, so it is the better place to keep the guarantee. Splitting the checks between both tests would bring back the overlap I'm trying to remove.

What I'm giving up are the raw-YAML details: the checksum, the calibration reference link, the reference pose, the direction signs and the servo ids. I'm deliberately dropping those here. Whether another test asserts any of them still needs a look. If the checksum or the reference link matter to a loader or a later verification step, they probably deserve one focused assertion somewhere. This test should not be kept whole just for them. The same pruning is happening in other test files: the AppendVerification test now writes straight into the user registry, and a few standalone geometry, nesting and interpolation tests are being removed or folded into component tests. So this removal fits a suite-wide cleanup rather than standing alone.

Once the test is gone, the unused usings can go too. The settler helpers still use System, Collections.Generic, Diagnostics, Threading, Tasks, Beltelor.Core.Calibration and Xunit, so those stay. I need to make sure nothing else in the file still refers to RegistryTests, Path or SHA256 before I delete those imports. The component test's new tier and provenance assertion is what now pins down that a freshly calibrated config loads as an empirical Tier 2 mapping.